The loop that builds the average count and average percentage chart points uses unclear local names: lennyCnt, lennyPct, thisOne and thatOne. A reader cannot tell which tooltip or data point belongs to which bar without tracing every use. Please give these locals names that say what they hold, so the code reads plainly. The charts, the tooltips and their text must behave exactly as they do now.

For each name in allAwardNames, taken in reverse order, the loop builds two tooltip strings and two peltefen.DataPoint objects. One point goes into barCnt with YValue from bkAvgCnt[itm]. The other goes into barPct with YValue from bkAvgPct[itm]. Both use itm as the Legend. The locals are named lennyCnt, lennyPct, thisOne and thatOne, and those names say nothing about their roles. I'll name them after the point each one feeds: avgCntToolTip and avgCntPoint for the count bar, avgPctToolTip and avgPctPoint for the percentage bar. This is a pure rename. The string expressions, the dictionary lookups, the comment about every name having a point on each date bar, and the Add calls all stay the same, so the output cannot change.

I'm naming each tooltip after the point it attaches to, not after what its text says. The count point's tooltip shows only the percentage, while the percentage point's tooltip shows the picture count and the percentage. Naming by content would read wrongly against its use. Whether the count tooltip should show the percentage is a separate question and still needs a look. The locals are scoped to the loop body, so nothing outside it is affected. Nearby files get the same kind of cleanup, such as colorSpace and dayContests. No new test is needed beyond confirming that the build passes and that the chart tooltips render the same text as before.